Several rule-level bugs need fixing, each pinned with a regression test. If the mouse is pressed on a button or text field and released somewhere else, the control stays held, so a later drag onto it fires its hold handler. An anchored text field draws its box and text at its raw position, not where it is clicked. Typing just "." into a numeric field makes reading or re-bounding it throw; it should fall back to the minimum. A path creature with no path, or a one-point path, must stay put without crashing. Spline joins must also be smooth in slope and curvature.

Today the release branch in both Button and TextField is guarded by MouseRelease(1) and Contains(MousePosition()) together. If the cursor has left the control when the button comes up, the branch never runs, so held stays true. The next time the mouse is pressed elsewhere and dragged over the control, the held path invokes OnHold as if the user had grabbed it. I want the release to be recognised wherever it happens: held always goes back to false, and only OnRelease still needs the cursor inside. I prefer that to clearing held on every frame the cursor is outside, because that would break a press-drag-back gesture.

To test this I need to drive the mouse without a real device. MyFuncs keeps its current and previous states in the private statics ms and preMS. A small helper can shift ms into preMS and install a new MouseState by reflection, so each Update sees a proper press or release edge. The test presses at 120 over a 50×50 control at 100, releases at 300, and asserts that neither control is held. It then presses at 300, moves to 120 still pressed, and asserts OnHold never fired. At the end it releases the mouse and clears field.Selected so the static mouse state and the selection don't spill into other tests.

The anchored drawing bug comes from the fill, outline and text placement all using Position, while hit testing goes through TopLeft. With right/bottom anchors and a negative Position, what is drawn and what is clickable end up far apart. Switching the box, outline and each text-alignment case to TopLeft keeps them together. The test adds a yellow, borderless field holding "88" to Game1's UI list and runs one frame. It first checks that Contains(TopLeft + Scale/2) holds. It then reads the back buffer, treated as 1500 by 1000, and expects the fill colour just inside the rectangle's corner and at least one text-colour pixel inside it.

For the "." case, BoundNumber only treats empty or null text as missing, so a lone dot reaches number parsing and throws. Treating "." like empty text sets the field to minValue. The existing test asserted the exceptions, and it now has to expect the opposite: setting MaxValue to 255 leaves the text at "0", which is presumably this field's minimum.

PathCreature.Update dereferences path unconditionally, so a creature built without path points hits null. UpdatePath also builds a Spline from a single point, which has no segment to walk. I'll require more than one point before making a spline, and fall back to base.Update when path is null. The test builds a three-segment body both ways and asserts the head position is unchanged after Update. That relies on the base update not moving the head on its own, which is worth a look.

For the spline I'm strengthening the existing test beyond point interpolation. At each interior join, CalculateSplineDeriv divided by segment width should agree on both sides. A finite-difference second derivative with h = 0.001, scaled by width squared, should agree too. This catches joins that are only C0 when neighbouring segments have different x spans. The spline code itself probably needs a look to confirm it parameterises by those widths.